The registry value monitor misses changes whenever the number of values stays the same. If a value is renamed, or one is added and another removed between two polls, neither the creation nor the removal is reported. Both events should be raised in every case.

In timer_Tick, GetValues is compared with the stored data only by count. When newdata.Count is greater than data.Count, the new items are checked and OnCreatedValue fires for each one missing from data. Otherwise, when newdata.Count is smaller, the old items are checked for removals. An equal count skips both checks. A rename, or an add and a remove within one tick, keeps the count unchanged, so nothing is reported. The existing comment admits this.

The fix is to run both scans on every tick instead of choosing one branch by count. The per-item lookup inside each loop already finds the real differences. I'll keep simple non-empty guards, newdata.Count > 0 and data.Count > 0, which only skip empty loops. Created events come before Removed events. The test should delete "c", set "d" to "3", tick once, and expect exactly "Created d=3" and then "Removed c=3".